The code that builds the interactive sorting key compares fields through explicit casts to object. The casts add noise and obscure the intent. I want plain, readable comparisons with exactly the same behaviour: the null check on the field and the identity checks against group and sort fields.

Right now the key builder checks whether the element's `Field` is null, and whether a group's `GroupNameField` or a `SortField` is the clicked field, by casting to object. That forces reference comparison and skips any user-defined equality operator. The intent is clearly identity: "is this the field that was clicked". So I want to write `field == null`, `groupNameField == field` and `sortField == field` directly. I prefer that to switching to `ReferenceEquals` or `Equals` calls, because the plain operator reads most naturally here.

The risk is that dropping the casts is only a cosmetic change if `Field`, `GroupField` and `SortField` declare no `operator ==`. I still need to confirm that. An overload would silently change which group or sort field gets its order toggled. Comparing `GroupField` or `SortField` with `Field` without casts also only compiles if there is a reference conversion between them, probably because they derive from `Field`. That needs a look too.

A test should check three things. A null field still produces no cached key, so the next call retries. Only the clicked group gets 'a' or 'd'. Only the clicked sort field flips between 0 and 1, or between 16 and 17, while the others stay unchanged.